The result-domain enums in DomainList copy DataAccess.TransducerType and VelbeLix.IncidenceAngle member by member, so every change to those source enums has to be repeated here by hand. I want these enums to keep only the values the results domain actually adds, with the shared values taken from the source enums, so the two cannot drift apart.

Today DomainList.TransducerType restates SupraAural, Insert, CircumAural, Vibrator and Speaker from DataAccess.TransducerType. On top of those it defines TDH_Inserts as an alias of its own Insert, and Binaural as a literal 5. IncidenceAngleType restates Zero, FortyFive and Ninety from VelbeLix.IncidenceAngle. I will cut TransducerType down to its two extras. TDH_Inserts will point straight at DataAccess.TransducerType.Insert, since the local Insert it used to alias goes away. Binaural stays at 5, and the summary comment will say the enum only holds values beyond the source type. IncidenceAngleType keeps just Zero, probably because something still needs that one name, perhaps as a default. I prefer this to adding comments or a check that keeps the copies in sync, because the duplicates are themselves the problem.

Removing members can break any caller that writes DomainList.TransducerType.SupraAural or IncidenceAngleType.Ninety. Those usages still need a look and should switch to the source enums, or cast to them. Binaural's 5 must not collide with a DataAccess value, which I should check. A test should pin down three things: TDH_Inserts equals (int)DataAccess.TransducerType.Insert, Binaural is 5, and Zero equals IncidenceAngle.Zero.